The dining-room service no longer matches the domain model and the contracts it is built against, and its open-account logic is wrong. Open accounts are found by a "preparing" status, so an account whose bill has been requested is not treated as open, and its table can be given to a second account. Order summaries pass domain values where the contract types are expected, and their item count does not say what the floor needs: how many items are waiting to be picked up. Dining-room audit entries should also record where the change happened, the waiter, the lines and amount involved, the reason, and whether a pre-bill was already printed.

OpenOrdersAsync decides which accounts count as open by filtering DiningOrderStatus for Open or Preparing. The same list drives the check that refuses a table already held by another account, and that check throws "table.occupied". An account moves to BillRequested once the guests ask for the bill. That status is not in the filter, so such an account drops out of the list, and its table can be joined to, or opened under, another account. The filter should be Open or BillRequested. That keeps an account open until it is settled, which is what the table check assumes.

Summary builds OrderSummaryDto straight from DiningOrder.Kind and Status. The contract now uses its own OrderKind and OrderState enums, so I cast to those, as the other parts of this service already do for DeliverySummaryDto and OrderItemDto. The last field counted every line that was not voided. I change it to count the lines where IsWaitingPickup is true, because the floor summary exists to show what a waiter has to collect. I could have kept the count of non-voided lines and added a new field, but the contract field is the one the screens read. The zone lookup also needs a fix. DiningTable.ZoneId is a plain Guid, so when the table is missing, FirstOrDefaultAsync returns Guid.Empty, the `is not { } z` test never matches, and the code goes on to look up a zone that does not exist. Projecting to a nullable Guid makes a missing table return null right away. That fits the comment's promise that a missing table gives no zone name.

For auditing I want one private helper, OrderAuditAsync. It asks AuditPlaces.ForAsync for the actor's place (open register, session, branch), passing no session and the actor's user id. It turns each (item, quantity) pair into an AuditItem priced at the item's UnitPrice, with the line total rounded to 2 decimals. Then it builds the AuditContext with the waiter, the label "Cuenta {DailyNumber}", the reason, and a pre-bill flag that is set when LastPreBillUtc is not null. By default the value is the sum of the line totals. The optional value parameter is for cases where the amount audited is not that sum, probably voids or discounts applied to the whole account. I also switch the using to the Retail application namespace, which is probably where AuditPlaces and AuditContext are reached from. That needs a quick check.

The other partial files of this service need matching changes. AuditEntry now takes occurredUtc, action, userId, authorizedById, terminal and details. The DiningOrder constructor argument is now nowUtc, and Reference is renamed AddressReference. The call sites that audit voids, courtesies and moves should then attach the new context.

Tests should pin down the following. An account in BillRequested still blocks its table. An account with no lines waiting for pickup shows a count of zero, even when it has non-voided lines. A summary for a missing main table gives no zone name. The audit context's value equals the sum of the rounded line totals unless an explicit value is passed, and its pre-bill flag follows LastPreBillUtc.